Every member of the stage base class throws NotImplementedException. Any lobby or machine stage that does not override all of them crashes as soon as the environment opens or closes it, or hands it a player, stage data or a trigger type. The base should give sensible defaults. Opening and closing should just signal completion, the button toggle should do nothing, and the stage data and open trigger should be kept for subclasses. Only the player and stage name should be left to each stage.

Right now AbstractStage is a MonoBehaviour with a public stageData field. Every virtual it declares, open, close, getStageName, setPlayer, setOpenTriggerType, setStageData and setStageTransitionButtonsEnabledStatus, throws. A subclass that skips any one of them fails at runtime rather than at compile time. I'm splitting the methods by what a base can honestly do. setPlayer and getStageName become abstract, because only the concrete stage knows its name and what to do with a player, and I want the compiler to enforce that. open and close invoke their completion callback when it isn't null, so a caller waiting on them, probably the environment's stage replacement flow that LoadingManager.LoadStage goes through, doesn't hang. The button toggle becomes a no-op. setOpenTriggerType stores into a protected field and stays virtual so stages can react. setStageData just stores and is no longer virtual.

stageData becomes protected, and the class now implements IStage. That interface probably has to list exactly these members. Any outside code that reads stageData directly, and any stage that overrides setStageData, will need a look. Tests should check that open and close call their callback once, tolerate a null callback, and that the trigger type and stage data set on a stage are available to it afterwards.